When the online account chosen as a backup target signs in, for example after re-authorizing, the wizard drops that target and jumps back to the "Add Copy" task. This throws away the user's choice. It should only fall back to "Add Copy" when the account has actually signed out.

Today the OnlineUserSignIn case of the cloud-manager list-changed handler unconditionally sets onlineTargetInfo to null. It then sets CurrentTask to the first task whose Type is JobTask.JobTaskType.Copy. The old comment speaks of the account logging "back" in, which is muddled. Judging by how it is handled, this event type probably fires on any sign-in state change of the online user, not only on sign-out. As a result, a successful sign-in wipes the target the user just picked. I will check the account's current state through onlineTargetInfo.CloudEntity.IsSignedIn. Only when it is not signed in do I clear the target and switch to the Copy task. If it is signed in, the target and the current task stay as they are.

The new condition dereferences onlineTargetInfo. I still need to confirm that the surrounding code only reaches this switch when onlineTargetInfo is non-null, and add a guard if it does not. A test should raise OnlineUserSignIn twice. With the entity signed in, onlineTargetInfo and CurrentTask must be unchanged. With it signed out, the target must be cleared and CurrentTask must become the Copy task.